The code has several helpers on Global that do the same job under different names. Finding a child object goes through FindChildInRecursively, GetChildChild and FindChildGameObject. Reaching the player goes through GetLocalCharacter, GetActorPlayer and GetPlayer. Callers like PlayerBuff should use one consistent name for each job, so that the codebase is easier to read and the duplicate helpers can be retired.

In PlayerBuff, the aura setup finds a "HeadDummy" child with Global.FindChildInRecursively on the local character. It takes the spawn position from Global.GetLocalCharacter(). It parents the aura to the head if that exists, and to the character's transform if not. Other classes do the same lookups with GetActorPlayer, GetPlayer, GetChildChild and FindChildGameObject. I'm moving every caller to one player accessor, GetPlayerActor, and one child lookup, FindChildObject. I could keep the old names as thin forwarding wrappers, but that would leave the confusion in place. Converting the call sites directly is cleaner.

The behaviour here should not change. The null check on head and the fallback to the actor's transform stay as they are. I still need to confirm that FindChildObject searches the whole hierarchy, as FindChildInRecursively's name implies. If it only looked at direct children, "HeadDummy" would silently fall back to the body. PlayerDebuff, PlayerGaugeSkill and the boss states need the same renames. A quick check should confirm that the aura still attaches to HeadDummy when it is present.